The custom-painted text box leaks GDI resources on every repaint. The placeholder brush, the string format and the Graphics object obtained for painting are never released. Over time the process's GDI handle count grows with each paint. It should stay flat no matter how often the control redraws.

In the paint override, when the placeholder text is drawn, a new SolidBrush in the fixed grey is created inline in the DrawString call. That brush is never disposed, and the StringFormat sF used to centre the text isn't disposed either. At the end of the painting block, the border pen p is disposed, but the Graphics g used throughout is left open. Every message that reaches this path therefore leaks GDI objects. A text box repaints often, on focus changes and typing, so the leak adds up quickly.

I'll hold the brush in a local so I can dispose it right after DrawString, then dispose sF. I'll also dispose g after the pen, before the result is set. That matches the explicit Dispose style the method already uses for p, rather than restructuring into using blocks. One thing I need to confirm is that g is created here, probably from the window handle, and not borrowed from a paint event. Otherwise disposing it would be wrong. I also need to check that sF isn't used after the placeholder block. A test should repaint the control many times and assert the process's GDI object count stays stable.